Many factory and setter methods in the report schema and manipulation code put their result into a throwaway local, such as out1, result or a single letter, and then return it. This adds noise without meaning. Each such method should return its expression directly, behaving the same and reading more plainly.

In RSGridColumn, the static create and the setWidth and setDetail methods each build a new RSGridColumn, assign it to a local named out1, and return that local on the next line. The same habit shows up across related classes. The RSGridColumns get methods cast into tmp, res or out1. The data walker assigns ternaries to result. The default-grid builder fills single-letter locals with constants, null or true. None of these temporaries is used for anything but the return, so each method should return its expression directly.

This is a pure cleanup, so behaviour must not shift. The SchemaException.ensure(detail != null) guards in create and setDetail stay where they are, ahead of construction, and setWidth still takes no such check. Evaluation order and the returned objects stay identical, and the explanatory comments, like the one on why the cast in get succeeds, stay in place. No new test is needed. The existing tests on grid column creation, null detail rejection and walker identity preservation should still pass unchanged.